In the code that saves the performance transfer bill index, the local holding the source voucher type is misspelled "formvchtype", even though the key it is read from and the key it is written to are both "fromvchtype". The mismatch makes the header-to-detail matching hard to read and easy to get wrong. The variable should carry the correct name, and behaviour should not change.

Today the save loop reads "fromvchtype" from the detail hash into a local named formvchtype, with the letters transposed. It then uses that local twice. It writes it back to ihDlyBill["fromvchtype"], and it compares it in the Where filter that picks the distDetails rows belonging to this header. Its sibling, fromvchcode, is spelled correctly. The typo causes no wrong result, because the local is declared and used consistently. But in the filter the row key "fromvchtype" sits right next to the misspelled local, and a reader checking which rows match a header can easily think two different things are being compared. The comment above the filter says rows must match on both fromvchtype and fromvchcode, so the names should read that way too.

The fix is a plain rename to fromvchtype at the declaration and at both uses. I am not adding new logic or changing how keys are looked up. The new name is declared inside this loop body, so I need to check that it does not clash with another local or parameter of the same name in the enclosing method. A C# compiler would reject such a clash anyway. No other files need to change. A test should confirm that detail rows are still grouped under the header with the same fromvchtype and fromvchcode, and that unmatched rows are still not saved.